A few methods in this panel control hold values in single-use locals with unclear names that only pass a value along: a copy of Location, a copy of dbitem.folder, and the root returned by Path.GetPathRoot. These extra names make the dialog-centring code, the installed-database loop and the drive-type lookup harder to read than they need to be. The wanted outcome is tidier code with these pass-through locals gone and behaviour left exactly as it is. That means the same dialog position, the same folder list and combo indexes, and the same drive classification.

Three places use a throwaway local. When the sync dialog is centred, Location is copied into pparent, and only pparent.X is used. The very next line reads Location.Y directly, so the two coordinates are built in two different ways. In the loop over InstaledDataBaseList, dbitem.folder is copied into abv. That copy is used for the DriveInfo, for the entry added to ListaFolderowBazDanych, and for the call to PodajLitereDysku. In PodajLitereDysku, the result of Path.GetPathRoot sits in aaa and is used once, to build the DriveInfo. None of these names carry meaning, and each value is read right where it is needed.

I will use the source expressions inline. Point is a value type, so reading Location.X directly gives the same number as the copy, and it matches how the Y line already reads Location. dbitem.folder is read several times per pass instead of once. I expect that to be harmless because nothing in the loop body assigns to it, but that still needs confirming if DBItem.folder turns out to be a property with side effects. The order matters: the folder must still go into ListaFolderowBazDanych before the marker-file check. The comment there says positions in that list are used as combo indexes even when no combo item is added, so that order stays as it is.

The same cleanup is being done elsewhere, where Uri temporaries are assigned straight to uinfo.url and uinfo.web. A test should pin the centring arithmetic from the existing comment: Location (10, 20), width 821 and a dialog width of 401 give x = 220. It should also check that folder-list indexes still line up with combo entries when a marker file is missing, and that drive-type results are unchanged.